In the scripted play harness, a tip's text and the "learned" notice from reading a book do not sit under their windows. When the game hides or clears those windows, the text still shows in the "show" dump, so expired tips seem to linger. Reading a gongfa's first page also never announces the gongfa it teaches. The dump should show what a player would see.

The game code hides and clears `TipsWindow.tips` and `ReadBook.getSkillWindow` as whole objects and expects `tipsMassage` and `getSkillNameText` to live inside them. In our wiring they probably end up as free-standing objects. So hiding the parent leaves their text in the dump, and a timed-out tip never seems to go. The `wiring` table already fixes up components per type, as with `YesOrNoWindow`. I'll add entries that use `Into` to put each text object under its window, so the game's own hide and clear logic decides what is visible. Copying that logic into the harness would be the wrong way. In `ReadBook`, `ChangeActorGongFa` runs before the `actorGongFas` `ContainsKey` check, so the gongfa is always known by then and the learned window never opens. The call has to move after the check.

Tests should cover three things. Two resource gains given together show in one tip, joined with " / ". After the wait the tip is gone from the dump. The next gain then shows alone. The study test should also find "Learned：Plain Fist" under `ReadBook/getSkillWindow`. The building-removal test now asserts on the text in `TipsWindow.tipsMassage`, and it probably can't rely on that once the tip is properly nested. I'll have it check the last `tipsTextList` entry instead.